Interior enemy power runs backwards. On an ordinary Eclipsed day the moon's inside power drops to a share of the baseline. During a Lunar Eclipse it keeps the full baseline. It should be the reverse: a lunar eclipse should make the inside lighter while the outside gets more violent, the way the Titan Storm trades one against the other. Ordinary days should keep the baseline.

Right now `InsidePower` returns `baseline` unchanged when `lunar` is true. Otherwise it returns `Math.Max(1, (int)Math.Round(baseline * InsideShare))`. `OutsidePower` scales only in the lunar case, so on ordinary days inside is cut and outside is untouched. On a lunar eclipse outside goes up and inside stays full. That contradicts the comment above the two methods. The fix is to swap the two branches of the ternary so the scaled value applies when `lunar` is true. I keep the `Math.Max(1, …)` floor so a tiny baseline still leaves at least one unit of inside power. I am not touching `OutsidePower` or the `InsideShare` value itself.

Tests need to flip to match. `InsidePower(20, false)` should be 20 and `InsidePower(20, true)` should be 12. The floor case should now be checked with `lunar` true, so `InsidePower(1, true)` is 1. The scene tests should expect a forced eclipse to give the moon 12 (0.6 of Titan's 20). A non-forced day should simply give Titan's `maxEnemyPowerCount`.